On the capture point minimap icon, the countdown element is not rotated to match the top-down camera's Y rotation the way the vision border is, so it looks misaligned. The mana border setup can also crash when no top-down camera exists.

In the setup of CapturePointMinimap, the ManaBorder block checks ManaBorder for null twice. The inner check should be guarding TopDownCamera.Singleton, because the body reads TopDownCamera.Singleton.CameraYRotation. Right now, if no camera singleton exists, for example in a scene without the top-down camera, that line throws a null reference. I'm replacing the redundant inner check with a check on the singleton. The surrounding ManaBorder null check and the SetActive(true) call stay as they are.

Further down, VisionBorder is rotated around Z by the camera's Y rotation so it lines up with the minimap. Countdown gets no such treatment, so it looks rotated relative to the other elements. I'll apply the same Z rotation to Countdown, guarded on both the camera singleton and Countdown being non-null, because either may be absent.

A test should cover two things. A rotated camera should give Countdown the same Z rotation as VisionBorder. With no camera singleton, setup should complete without throwing.